Eaten AI pieces need fixing. Today an eaten piece stays in its group list. Calling splitPlayer on a piece under 25 mass divides by zero. An even split still gives the last part one extra unit. Eaten pieces should leave every group, and small pieces should stay whole. Only uneven splits should get the extra unit. Tests should cover this.

Today the eaten path in enemyController cancels invokes and schedules resetEnemy after 0.5 s. Per its comment, only a split piece leaves its group list, so a respawning main piece is never removed. In splitPlayer the part count is mass/25, so any mass under 25 gives zero and the next division faults. The notLastCount flag checks whether the share is nonzero, not whether mass % splitCountValue is nonzero, so 78 split three ways probably ends up uneven. I will remove the eaten object from every group in enemyPlayerList rather than only its own index, since an online client may hold it in no group yet. I will break out when the count is zero, gate the extra unit on the remainder, and clear isSplitted in the reset.

For the tests, the eaten case should assert the victim appears in exactly one group list after respawning, which probably means resetEnemy re-adds it. The split test should then set mass to 20 and split again. The group should still hold three pieces and mass should stay 20.